The card-picking loop in FrontEnd uses a local flag named `canbepicked`, but the flag is set to true when a blocking tile is still on. Its name says the opposite of what it tracks. This makes the shake-a-card logic hard to follow and easy to break in later edits. The name should describe what the flag really means, with no change in behaviour.

For a card whose `cardboardupordown[iii]` is 1 while `notfreetocheck` holds, the code looks through up to four entries in `comp.cardblockdata` for that card. If any entry is not -1 and its tile in `comp.tilelayoutinfo` has `onoroff` equal to 1, the flag is set and the loop stops early. When the flag stays false, the card gets `SHAKEACARD` and a `cardtakeofftimer` of 1.25. So the flag is true when the card is blocked, yet it is called `canbepicked`. That reads as inverted, and someone could "fix" the condition the wrong way.

I'll rename it `notfree`, which matches the nearby `notfreetocheck` naming. I'm keeping it a rename rather than flipping the boolean's meaning, so the loop condition, the early exit and the shake branch stay exactly as they are. The variable is local to this block, so no other code needs updating. A test should confirm behaviour is unchanged: a card with any blocking tile still on does not shake, and one with none shakes.